In the URI handlers that start calls, the GB2312 URL-encoded call number sits in a local called `enterpriseNumber2`. That name says nothing about what the value is. It is also copied across several handlers, including the live-call path in this file. I want a name that says the value is the encoded number, so readers don't mistake it for a second enterprise number.

In the live-call branch, the handler reads `number` and `liveId` from the URI query. If the number is non-empty, it URL-encodes the number with GB2312 and sets the AudioVideo call type, the NemoLive session mode and the live id on AppUIState. It then passes the encoded string to PrepareToMakeCall, while the log line still prints the raw `number`. The encoded value lives in `enterpriseNumber2`. That name hints at some enterprise-specific variant and gives no sign that it is simply the encoded form of `number`.

I'm going with `encodedNumber`, because the name tells the reader at once to use this value for dialing and the raw `number` for logging. The same local with the same name also appears in the other URI handlers: the plain call, share-content and meeting-manager host paths. Renaming only this one would leave the code inconsistent, so each of those needs the same rename, including the `prepareMeetingMgrCall` argument. Behavior should not change. The same encoded string still reaches PrepareToMakeCall, so there is nothing new for a test to pin down beyond the code compiling.